The settings panel has sound and music toggles but no vibration toggle, so players cannot turn vibration on or off from the menu. Clicking a vibrate button in settings should flip the stored "vib" preference, from on to off and back again.

Today the menu script holds references to SoundBtn and MusicBtn and hooks each one's UIEventListener onClick to the shared OnBtnClick handler. There is no field or click registration for a vibrate control, so even if a button were placed in the settings panel, nothing would react to it. I'll add a public VibrateBtn GameObject next to the others and register it with OnBtnClick the same way. Routing through the shared handler keeps all the settings logic in one place instead of adding a separate callback. I still need to check that OnBtnClick actually toggles PlayerPrefs "vib" when the vibrate button is the sender, and add that branch if it doesn't.

The scene setup has to create "vibrateBtn" under settingPnl and assign it to VibrateBtn. If that reference is missing, UIEventListener.Get would probably fail during setup. A test should start with vib at 1, open settings, click the button and expect 0, then click again and expect 1. That confirms the toggle works in both directions.